Starting an endless run, or retrying one from the pause menu, currently changes the saved play, fail and star data of the last challenge level, even though that level is not being played. Endless play should leave challenge level progress untouched.

Right now `GameplayScreen.Configure` calls `PlayedLevel()` before it assigns the mode flags and `m_arena`. So when an endless run starts, `PlayedLevel` probably still sees the previous, non-endless state and records a play against the current level index. In `OnPauseRetryPressed`, the call that sets the level's stars to 0 through `ChallengesDataManager.SetLevelStars` sits outside the guarded block that sends analytics and calls `MakeGameEasier`. That means it runs for an endless retry too.

I could pass `isEndless` into `PlayedLevel`, but it would be simpler to move the call after the flags are set. The doc comment already says m_isEndless and m_arena are set before the code that reads them. I will also move the star reset inside the guarded block and update both doc comments to match. Whether that block's condition excludes endless play exactly still needs a check.

In `EndlessTest` I will read `extra_balls_level_played_` for level "0" before starting. Then I start endless, pause, and retry with the false argument. After that I assert the count is unchanged and `level_fails_` for level "0` is still 0. The existing continue flow then carries on as before.